The main window of the web server has little test coverage: beyond loading stored data, nothing checks what its buttons actually do. We want tests that drive the window as a user would. Each menu button should show its own panel and hide the others. The server, chat, upload and forum panels should write their edits into the settings on accept and reload them from the settings file on reset. Start and Stop should report correctly and survive repeated rounds. Stopping and closing the window should save chat, forum and settings. Without these tests, a regression in the window goes unnoticed.

The existing tests for the main form open it through `Open()`, find controls by name with `Find<T>`, and check that a loaded forum keeps its categories, sessions and topics. Nothing presses a button. Yet most of the form's behaviour sits behind button clicks: the seven menu buttons that switch panels, the accept and reset buttons on each settings panel, Start and Stop, and the save that happens when the window closes. I want that behaviour covered before anyone touches it.

`PerformClick` only queues some of the work, so a click helper should call `Application.DoEvents()` afterwards. That way the visibility checks and settings checks see the finished state. For the panels, one test can loop over the button and panel names in matching order. After each click it asserts that only the panel at the same index is visible, and the message names both controls so a failure is readable.

The four settings panels share one shape. The box text starts out equal to a `ConfigData` value. Accept copies edited text into `ConfigData`. Reset throws away later edits and restores both the setting and the box from the file. I prefer a single helper that takes the button names, the box names and getters for the settings over four copies of the same steps. The numeric settings, `ChatMaxLine`, `ForumNumTopic` and `ForumNumReply`, are compared through `ToString()`, so writing "7" plus the index keeps every value parseable. The server panel also shows the working folder, with "/www" appended for the web root, and `ConfigData.HomeDir` should equal that folder. I check those after the shared steps.

Start and Stop need care. Stop before any Start should log "The server didn't start yet. It cannot be stoped.", with that exact spelling. To avoid clashing with a port already in use, I take a free port from a throwaway loopback `TcpListener` and put it into `ConfigData.Post` before starting. The listening message is built from `Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]` and the port, so the test has to assemble it the same way. A second Start must log that the server already started.

The cycle should repeat several times, because a listener that is not fully released, or an accept callback that fires after close, probably shows up only on the second or later round. After Stop, the pending accept completes on a pool thread. I give it a short sleep and then assert that no "Error at" text reached the log. Each round also adds a chat message and a forum topic, then checks that Stop wrote them into ChatData.xml and ForumData.xml. If the form does not yet stop quietly or save on Stop, this test will expose it, and I will fix that in the form.

Closing the window is the last path. After adding a chat line, a topic, and a new `ConfigData.Title`, `form.Close()` should leave all three in their files, with the title as a `<Title>` element. The web-facing behaviour, meaning static files, chat, forum pages and uploads, belongs in separate tests that run the server on its own without the form. These tests stay focused on the window.